The class summary for the Bender/ebee (Mennekes ECU) Modbus TCP charge controller leaves out two facts an integrator needs. It does not say which Modbus function codes are used for reading and writing the holding registers. It also does not say that reading the RFID tag only works when the station has "Allow UID Disclose" turned on. Without the second fact, users can see empty tag reads and not know why. The summary should state both.

Today the XML summary says the driver uses holding registers, big-endian, with 32-bit values high word first, except the error codes. It does not say how those registers are accessed. Someone debugging with a Modbus tool, or checking a gateway's allowed function codes, has to dig through the code to learn that reads use FC 3 and writes use FC 16. I'm adding that in parentheses right after "holding registers". I'm going on the assumption that the read and write paths really use those codes, and I should look at them to confirm before I write it down.

The RFID point is a station-side precondition rather than driver behaviour. If "Allow UID Disclose" is off on the station, the tag register probably reads as empty, and the driver cannot fix that. So the documentation is the right place for it, not a code workaround. I'm putting the note next to the existing remarks about station-held settings, such as the fail-safe current and timeout. This is a comment-only edit, so there is nothing to test.